Several places in the outlet-structure hydraulics code pass a cloned copy of the current data header to fatal-error messages. They do it with a verbose explicit cast, ((ICloneable<IDataHeader>)Engine.Current.CurrentHeader).Clone(), and the same cast-then-clone pattern recurs across the calculators. This noise makes the message-reporting paths harder to read and maintain. The wanted outcome is that these call sites read plainly while behaving exactly as before: each message still gets its own copy of the header, with the same message keys and the same early returns.

In this file, three failure paths each set Engine.Current.DataOK to ProblemOk, add a fatal error, and return. One is the critical-control non-convergence (critNoCon != 0). One is HGLxSec.NoConverge == 1 in the standard-step solve. The third is the HGL-top intersection failure, after RENDATIA.Efull and Lfull are zeroed. Each adds a fatal error with a clone of Engine.Current.CurrentHeader obtained through an explicit cast to ICloneable<IDataHeader>. The cast exists only to reach a Clone that returns IDataHeader. Elsewhere in the project the same header is cloned with an (IDataHeader) cast on the result instead. That points to a typed Clone on the header type being the norm going forward, so the casts become redundant.

I'm dropping the cast and calling Engine.Current.CurrentHeader.Clone() directly. I'm not introducing a local helper for the cloning. The other calculators make the same edit: PrintHead assignments, warning messages, FormOutlet and FormCurrent clones. A per-file helper would just scatter the fix. What this relies on is that CurrentHeader's static type exposes a Clone returning IDataHeader. If it only exposed object Clone from the non-generic ICloneable, the call would not compile against AddFatalErrorMessage, or would pick a different overload. That needs confirming on the header interface. An explicit-only interface implementation would likewise break the call. The call sites in other files may depend on the same interface change, so they should all move together.

Behaviour should not change. The message key, the DataOK value and the returns stay as they are. A test should trigger each non-convergence path and check two things. First, the fatal message carries the expected key. Second, its header is a distinct instance equal in content to CurrentHeader at the time of the error, so later changes to the current header don't leak into the message.